Audit event type names are inconsistent across the server. Some are past-tense verbs like ProductionSaved, some are upper-case with double underscores, and some carry unrelated prefixes. Audit events should follow one Entity_Action naming scheme so they are predictable to find, filter and extend.

The production save handler flushes the session, marks the production completed, and then registers an audit event with AuditEventType.ProductionSaved. The message text and details come from Services.Audit. Other handlers use other naming styles for the same kind of event: LotDeleted, FamilyEdited, PRICE_LIST_UPDATED, WORKING_PERIOD__DELETE, SmartMenuSave, SystemManagement_SavePrintTemplate. Nothing is functionally wrong here. The problem is that the enum has no consistent vocabulary.

I'm switching this call to Production_Save to match the Entity_Action pattern. I'm only renaming the event type, so the message key MSG_PRODUCTION_SAVED, the details, the low-stock response and the order after Completed() all stay as they are. The enum itself and every other handler that uses it have to be renamed together. A few call sites may also need a using for Bus.Security.DTOs.

I still need to check whether audit rows store the enum by name or by numeric value. If they store it by name, existing records or filters that reference the old names would break. A test should confirm that saving a production records an audit entry of type Production_Save.